Some screen tests interfere with each other. Players' profiles cached by the game carry over from one test into the next. Tests also act on a new scene while its switch transition is still closing, so buttons or a following switch get ignored. Every test should start clean and only interact with a scene once its switch has really finished.

Right now the test reset clears the Facebook host, sets the language and hooks the scenes. It never touches the static `userDataCache` on `LetrzBackend.BackendUserData`, which lives for the whole process. Profiles fetched in one test therefore show up in the next one. That field is non-public and static, so I'll reach it by reflection, cast it to `IDictionary` and clear it during reset. I don't want to rely on its exact generic type.

`RunToScene` currently stops once the active scene name matches and `visuals.waitForMe` is false. That can happen while the switch tiles are still up and the coroutine is still running, and a second switch asked for in that window is ignored. I'll also wait until `visuals.parent` is inactive, then run two more frames so the coroutine can finish. I'll still return whether the scene was reached. The new menu and round tests should pin this down by switching scenes back to back through buttons, and by reading cached profile names in fresh tests.